The parameter classes for the demod handlers (this Cdma2k one and its sibling handlers) are full of casts that do nothing. Setters cast every incoming value to object before storing it in m_Variables, the RadioLink accessors cast a string to string, and the variable initialisation casts literals to the type they already have. This noise makes the many near-identical properties harder to read and review, and it hides the casts that really matter. I want these redundant casts gone across the handler parameter code, with no change in behaviour and no change to the types of the stored values.

Each property in this class is a thin wrapper over an entry in m_Variables. The getter unboxes the stored Value with an explicit cast to the property's type, and the setter writes the incoming value back with an explicit (object) cast. RadioLink is different: it is backed by the field m_radioLink, and both of its accessors cast to string even though the value is already a string. Going by the explicit unboxing in every getter, Value is probably typed as object. If so, assigning an int, bool, float, double, array or ArraySegmentEx<float> to it is already an implicit conversion, boxing for value types and a plain reference conversion for the rest, so the (object) cast produces the same code as writing nothing.

The problem is readability, not correctness. There are dozens of almost identical properties. Each redundant cast is one more token to scan when checking that the key string matches the property and that the getter's type matches what was stored. The formatting is also uneven: some setters use "(object) value" and others "(object)value". Removing the setter casts makes every setter read the same way, so a real difference stands out.

The getter casts have to stay. Reading from an object-typed Value needs an explicit unboxing or downcast, and those casts are also where a type mismatch shows up as an InvalidCastException. That is why I am not making a general "remove all casts" pass over the class. I only remove casts whose operand already has the target type, that convert to object, or that cast null. The RadioLink accessors become plain returns and assignments of the field.

The same cleanup belongs in the handlers' variable initialisation. Lines like m_Variables.Add("pnOffset", (int)0), (double)7.5e6, (float)0.22f and (bool)false cast literals to the type the literal already has, so the boxed runtime type stays exactly the same: 0 is still an int, 7.5e6 a double, 0.22f a float. Casts that do change a literal's type, such as (float)0.15 or (float)1.2288e6, must stay. Dropping them would store a double, and the float getters would then fail to unbox it. (IBebopServer)null passed to Add is only a hint about intent. Whether removing it is harmless depends on how Add is overloaded, so that needs a look at the Add signature before I drop it.

The main risk is in these initialisers. A value whose stored type is set by the literal's form, for example an int constant read back by a double or float property, would silently change type if a non-redundant cast were removed. I will check each removed literal cast against the getter type of its key. The enum-valued entries, such as modFormatIDMode holding Cdma2kDemodCommon.ModFormatIDModeType while its getter casts to int, are left as they are. Nothing I touch changes what gets stored there.

A test should pin down the types rather than only the values. For a freshly built handler, reading each typed property should succeed without an InvalidCastException: AcquisitionPoints, Alpha, SamplingFrequency, SignalChipRate and the bool flags. Setting each property and reading it back should round-trip, and m_Variables[key].Value.GetType() should match the property's type. RadioLink should round-trip a string, including null.